The shared SDL library in FenvaRel has renamed several enumeration members, and the user interface form no longer builds. Its software-level status text, program-level label, client-level button enabling and startup-mode radio button all still use the old member names. The form needs to use the current names so that it compiles again. It must keep behaving as it does now: the same status and label text for each level, the same buttons enabled for each client level, and the same startup option checked. Other code that saves the startup mode and the startup form are being moved to the same names.

The form branches on three enumerations from FenvaRel.SDL in several places. The status-strip text selects on clsCurrentSoftwareState.Level. For an unauthorized install it pairs the lowest level with "Trial (BASIC) Expires:" and the trial date, and for an authorized one it shows "Software Level: BASIC". The program-level label uses the same case to show "BASIC" with the service module "Disabled". After Load, that same level triggers the "not supported" message followed by End. The nested If chain on ClientLevel decides which of cmdStartMainTimer, cmdSchedule, cmdStorage, cmdOptions and cmdUser are enabled. The last piece checks optNothing when ServerStartUpMode is the do-nothing value. Every one of these uses a member name the library no longer has: SoftwareLevels.Trial, ClientLevels.Admin, AdminConfig and ViewerOnly, and ServiceStart.DoNothing.

The cause is only the rename. No new behaviour is wanted. I am going to map each old name onto its current counterpart and change nothing else. The lowest software level is now SoftwareLevels.Basic. The ClientLevels chain becomes MasterClient, Client and Viewer, in that order. The startup mode that leaves things alone is now ServiceStart.Normal.

I'm deliberately avoiding casting to integers or comparing against literal values to get around the rename. That would hide the next rename instead of surfacing it at compile time. Adding compatibility aliases in the library would leave two names for one value, which is the confusion the rename was meant to remove.

The mapping has to match the other files exactly. The option-changed handler that writes ServerStartUpMode is moving to Normal, Reschedule and RunReschedule for optNothing, optReschedule and optRunReschedule. Load must therefore compare against Normal, or a saved setting will come back with the wrong radio button. The existing comment says an unrecognised mode leaves the options as the designer set them, and I'm not changing that branch structure. The startup form now assigns MasterClient for the remote path, so the enable chain's MasterClient branch lines up with what a remote admin is given. I still need to confirm in the library that Client and Viewer have the same underlying values that AdminConfig and ViewerOnly had. Otherwise the rename silently shifts which buttons a user gets. The same check applies to Basic versus Trial, because the status text and label are keyed on it.

Several comments still talk about "the Trial level" being shown as BASIC. The displayed strings stay as they are, but the wording may be worth tidying separately so it matches the new member name. The ClientLevels enum also seems to carry status-like members now, such as Locked, CreatedNew and NotFound, which the startup form uses. The final Else of the enable chain probably still catches those, but that needs a look.

A test should pin down the result for each level, not the names. For each SoftwareLevels value, authorized and not, it should check the status-strip and label text. For each ClientLevels value, it should check exactly which of the five buttons are enabled. It should also round-trip ServerStartUpMode: set each radio option, save, reload, and confirm the same option comes back checked, with Normal selecting optNothing.